The TCP client has two problems. When connecting to the server fails, the retry loop tries again right away on the same socket, so later attempts can keep failing even after the server is up. Also, after a message-box request has been handled, the stored packet header is kept and goes stale. Connection retries should recover, and packet handling should start clean after each message-box request.

In the connect loop, a failed attempt lands in an empty catch and the loop goes around again with the same `client` Socket. A socket whose connect attempt has failed is usually not reliable for another connect, so retries can keep failing. The loop also retries with no pause, so it spins. I'll close the failed socket in the catch, sleep about 100 ms, and build a new InterNetwork/Stream/Tcp socket before the next try. I could try to tell exception types apart, but a fresh socket on any failure is simpler and always correct. `Thread` must resolve, so I still need to check the usings. A test should make the first connect fail and a later one succeed, then check that the connection is made.

In both receive paths, after `parseMsgBoxRequest` handles a message-box request, `lastPacketHeader` still holds that packet's header, which probably confuses the handling of the next packet. I'll reset it to `string.Empty` in both places. In the second path the reset comes before the `ServerError` early return, so the header is cleared on that path as well.